The sorted set has no public way to add or remove items, and it cannot be enumerated, so callers cannot fill it or read it back in order. It should accept an item at its sorted place, refuse one that compares equal to an item already held, and remove items. Enumeration should yield items in order and keep working when the set changes mid-loop.

Today the class keeps several structures side by side. `components` holds the sorted set. `componentNodes` maps each item to its node in `list`, a linked list in sorted order. `previousNodes` is used for enumeration bookkeeping. Clear empties them, but nothing fills them. For `Add`, the hard part is finding the linked-list neighbour without walking `list`, because a linear scan makes every insert O(n). The tracking comparer is the cheaper route. I give it the item, let `components.Add` run its search, and read `HasLower` and `LastLower`. The new node then goes after `componentNodes[LastLower]`, or first when nothing is lower. If `components.Add` refuses the item, I return false and touch nothing else. Whether `LastLower` really ends up as the immediate predecessor depends on how the comparer and the sorted set's search interact, so that still needs a look.

For `Remove`, I look the item up in `componentNodes` and drop it from `components` and the dictionary. I call `StepBack` on `previousNodes` before unlinking, so a running enumeration that was parked on that node resumes from its predecessor. Enumeration uses the list's safe enumerator with `previousNodes`, matching what the unordered set does. Tests should cover several cases. Items added out of order come back sorted. An equal item returns false. Adding ahead of the cursor during a loop is seen, and removing the current item does not break the loop. Clear ends an enumeration that is in progress.